The internal entity methods that every IFC class overrides from the STEP core base are named a, b, c and d. They are told apart only by their parameter lists. a(ArrayList) fills attributes, a() clears the object, a(string, object) sets an inverse, and b(ArrayList) stores the raw parameter list. Reading or reviewing any entity class means decoding these names, and the comments have to explain which overload is meant. Each of these methods should have a name that says what it does, across all entity classes. No behaviour should change.

Every entity class here, such as the Ifc2x3 and Ifc4 variants of IfcFillAreaStyleTiles, overrides a group of internal methods. a(ArrayList) casts positions 0, 1 and 2 into TilingPattern, Tiles and TilingScale. a() nulls the listener, parameter and inverse fields. a(string, object) and a(string) set and get an inverse by name, and b(string) reports whether that name is known. b() and c() return the parameter type names and Class objects. a(int) sets the step line number used by getStepLine. d() and b(ArrayList) get and set the stored parameter list. The comments already work around the naming. They say things like "must match b() and c()" or "the list from b(ArrayList)", because the names alone carry no meaning. The same letter covers unrelated operations: b is a type listing, an inverse check and a list setter.

I want one descriptive name per role, used the same way everywhere. The names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered adding well-named wrappers that call the letter methods, or only improving the comments. Wrappers would double the surface and leave the ambiguous overloads in place. Comment-only fixes are what the code does now, and they go stale easily. A straight rename is the only option that removes the confusion.

These are overrides, so the abstract declarations in the STEP core base class have to be renamed at the same time. So do any callers in the parser and writer that invoke a, b, c or d on entities, and that still needs a look. Every entity class in the namespace must follow, including the other Ifc2x3 and Ifc4 entities such as the ones with many inverse names. Otherwise the build breaks on a missing override. The compiler will catch most omissions. It will not catch comments that still mention the old letters, so I'll update those where I touch them: the ordering notes, the reset note and the step line number docs.

The bodies stay exactly as they are. The LineNumberTable and Signature attributes stay, the field names like dxk, dxl and dxm stay, and so do the inverse name strings. Those strings differ by schema: "LayerAssignments" in the Ifc2x3 class and "LayerAssignment" in the Ifc4 one. A rename must not normalise them. Entities without inverses keep throwing "Unknown inverse attribute: " from both inverse accessors and keep returning false from hasInverse.

The overload split needs care. a(string) becomes getInverseValue and b(string) becomes hasInverse, so similar signatures must map to different names correctly. b(ArrayList) pairs with d() as the stored-parameter accessors, separate from a(ArrayList), which fills attributes. Mixing these up would still compile in some places, because both take an ArrayList. The result would be reset attributes or a lost parameter list.

Tests should pin the behaviour, not the names. setParameterList with a three-element list should fill the three attributes in the order getParameterTypes reports. reset should leave the getters returning null. setStepLineNumber(12) on an empty Ifc2x3 instance should make getStepLine produce "#12= IFCFILLAREASTYLETILES($,$,$);". hasInverse and getInverseValue should accept the schema-specific layer assignment name and reject others. getStepParameters should return what setStepParameters stored.